State-graph nodes that need a hand-written registration, such as the Ceres alarm and turning-floor nodes, lose the generated registration of the types their fields hold. Those held types, including the animation end cases Stop, Loop and Hold, should be registered too, so saving and restoring these nodes works fully without listing every type by hand.

Today the generator skips any type that writes out its own __StateRegister, and it only walks the fields of types it already resolved, so nothing these nodes hold gets a generated registration. The fix is to have such nodes rename their method (to __StateRegisterHeld) and let the generated __StateRegister call it. The generator also walks the hand-written state-graph types, and follows type arguments through interfaces. With that, the animation types reached from those nodes become state-graph types, probably including AnimationEnd and its nested Stop, Loop and Hold records. The generator has to add a generated part to each of them, which it can only do if the type is partial.

AnimationEnd is already partial, but its nested sealed records are not, so I mark each one partial. Their Match overrides and the Loop constructor stay as they are. I would rather do this than exclude nested records from the walk, because excluding them would drop exactly the types a saved alarm needs. A test should save and restore a CeresSelfDestructWarning whose animation ends in Loop and check that the phase comes back. It should also check that the renamed registrar still runs exactly once.